The vehicle info display code in VehicleEditor is hard to read. The method that fills in the brand, name and price labels takes a parameter called `temp`. Its call sites first copy the vehicle type into a local also called `temp` and label it with a bare "//Temp" comment. Someone reading this cannot tell what the value means or why it is there. Please make the code say plainly that it shows the selected vehicle type's info. Behaviour must stay exactly the same.

Today `updateVehicleInfo(int temp)` uses its argument to index `truckPartsScript.Bodies`. From that body's `TruckStats` component it sets `vehicleBrandText`, `vehicleNameText` and `vehicleCostText` to the manufacturer, name and price. Two callers first read `truckPartsScript.upgrades[...].vehicleType` into a local `int temp`, using `number` in one and `dealerVehicle` in the other, and then pass it on. A third caller passes `typeNumber` directly. Above each call sits a "//Temp" comment that says nothing, and two comments also misspell "vehicle". So the value is always a vehicle type, but nothing in the code says so.

I'll rename the parameter to `vehicleType`. In the two callers I'll drop the throwaway local and pass `upgrades[...].vehicleType` straight in. Each "//Temp" comment becomes a short note that the call shows the vehicle type. The comment next to the assignment in the `typeNumber` branch still reads "Get saved vehciel in dealer vehicle", and I'll leave it alone, since it describes the assignment rather than the call. I could also look up the `TruckStats` component once instead of three times. That would be a reasonable tidy-up, but I want this pass to stay purely about naming, so the three `GetComponent` calls stay as they are.

Because this is only renaming and inlining, the order of evaluation does not change. The array read happens just before the call in both forms. An out-of-range vehicle type would still fail in the same place, when `Bodies` is indexed inside the method. The method is private, so no outside code depends on the parameter name, though other scenes or scripts are worth a quick search. A check should confirm that the brand, name and price labels show the same values as before when selecting a truck, opening the dealer view and changing type.